In the inventory slot code, getClosest uses unclear local names: "closest" holds a distance and "rr" holds a slot index. This makes the snapping logic hard to read and easy to misuse. The names should say what each value is, and behaviour must stay exactly the same.

getClosest goes through slotpositionen and measures the Vector2 distance from the dragged slot's anchoredPosition to each point. It keeps the smallest distance in a variable named closest and that point's position in the list in one named rr. If the smallest distance is under width*0.4f and that position differs from the given index, it returns the position. Otherwise it returns 666. The name closest suggests a slot and not a distance, and rr says nothing, so readers mix up the two values. I'm renaming them to minDistance and closestIndex. slotNR and distance are already clear enough, so they stay.

This is a rename only. The strict less-than comparisons, the 0.4 factor, the -1 initial value and the 666 sentinel all stay as they are. The 666 sentinel is also odd, but callers probably compare against it, so changing it belongs in a separate change. Both variables are local, so no callers need updating. Any test only needs to confirm the returned values are unchanged for near, far and same-index cases.